The piloting distance limits are written as bare numbers scattered through the code. Teleport reach is 250000f, which a comment explains is 500 m squared. Boarding uses 4f. The return-to-vehicle check uses 35f * 35f in another file. Tuning any one of these means hunting for the literal and keeping the comments in sync. I want each range defined once, in one named place, so the limits stay consistent and are easy to adjust.

Right now TeleportVehicle rejects a point when its squared distance from Vehicle.footPosition is over 250000f, and a comment ties that to the 500 m targeting raycast. The boarding search starts `best` at 4f, so only seats nearer than that are offered. The return path elsewhere compares squared core distance against 35f * 35f. These are probably tuning values that belong together, but they sit as literals with only comments explaining them. I'll reference named ranges on a shared BehemothPilotingRules holder: TeleportRange, BoardRange and ReturnRange. The squared comparisons will multiply the range by itself, so the stored value stays a plain distance.

Keeping those values at 500, 4 and 35 means no behaviour change. TeleportRange * TeleportRange has to equal 250000 exactly, which 500 squared does. Boarding keeps its strict `<` against the initial best distance. The raycast that uses the same 500 reach probably should also read TeleportRange, and I still need to check where that raycast lives. The comments that quote the numbers will go stale, so they need a rewrite or a pointer to the rules. A test should confirm that a point at just under 500 m teleports and one just beyond does not. It should also check that a seat just inside 4 units can be boarded and one just outside cannot.